The WFAukcje code files carry many `using` directives for namespaces that are unused or can no longer be resolved, and some import `WFAukcje.Klasy.Enumeratory` as a namespace. The project should compile cleanly, with only the imports each file actually needs.

In this file the header pulls in namespaces that nothing here seems to use. These are Microsoft.VisualBasic.PowerPacks, WebView2's WinForms namespace, several WFAukcje sub-namespaces (Aukcje.Json, AukcjeHttp, CechyTowaru, Klasy.Json, WAPROAPI) and PELSANIA.RALSAVEL.RD.Base. Some of them probably point at assemblies or folders the project no longer references, which breaks the build or at least adds noise. I want to keep only what the file relies on: DevExpress, Newtonsoft.Json, the System namespaces, WFAukcje.Klasy and System.Windows. No code body changes here.

The same cleanup runs across the other files. Where `WFAukcje.Klasy.Enumeratory` was imported as a namespace, it becomes `using static`, because Enumeratory is a type inside WFAukcje.Klasy. Before I drop an import I need to search for type names it could supply. An unresolved identifier is a compile error, but dropping an import can still silently rebind a name to a same-named type or extension method from another import. The real check is a full solution build with no missing-type errors and no new ambiguity. That matters especially around System.Windows next to System.Windows.Forms.